The loader's view-model code carries small noise that makes it harder to read and produces compiler warnings. Properties write out fully-qualified `System.IO.Path` when `Path` is already used bare elsewhere, and a catch block declares an exception variable it never uses. This should be cleaned up with no change in behaviour.

In this view model, `WorkPath` and `LocalUpdaterFilePath` build paths through `System.IO.Path.GetFullPath` and `System.IO.Path.Combine`. Other code in the same namespace already calls `Path.Combine` unqualified, so the long form is probably just inconsistency. I'll need to confirm that `System.IO` is imported in this file and that no other `Path` type shadows it there. The download retry loop catches `Exception ex` but only counts `failures` and gives up at 3. It never reads `ex`, which causes an unused-variable warning. Dropping the name and keeping `catch (Exception)` leaves the same set of exceptions caught.

I'm doing the same tidy-up across the loader: shortening qualified names, removing unused usings, dropping a redundant cast and a redundant `string.Format`, and renaming `aIsNewInstance`. None of this should change runtime behaviour. The check is simply that the build succeeds with fewer warnings and that path resolution and retry behaviour stay the same.